The generated C# wrapper classes call GC.SuppressFinalize in Dispose by its short name. That breaks or resolves wrongly when a namespace or type called GC is visible from the wrapper's scope, for example a nested namespace or a wrapped class with that name. Every wrapper's Dispose should reach the runtime garbage collector no matter what names are in scope.

Each wrapper's Dispose, including GeomAPI_ExtremaCurveCurve, GeomAPI_IntCS, GeomAPI_IntSS and the others in this file, resets swigCPtr to a zero HandleRef when the handle is non-zero and then calls GC.SuppressFinalize(this) on every Dispose. The bare "GC" depends on C# name lookup. If any enclosing namespace, or a type imported alongside System, declares something called GC, the call binds to that or becomes ambiguous. Then the file either fails to compile or never suppresses the finalizer. These wrappers sit among many OCCT-named types and namespaces such as IntTools, BOPDS and TopTools, so a collision is plausible. I will write the call as global::System.GC.SuppressFinalize so lookup always starts at the global root.

Adding "using GC = System.GC" per file would also work, but it is easy to miss in some files and can clash with other aliases. The fully rooted name is local to the one line. The same change has to go into every wrapper with this Dispose pattern, including the IntTools classes that call base.Dispose() afterwards, and I should probably look for any stray unqualified uses that remain. A test should compile a wrapper in a namespace that defines its own GC and check that Dispose still removes the object from finalization.